Any sporter profile or training that contains non-English characters, such as accented letters in a name or notes, gets mangled on its way to the server and back. After a sync, those characters come back as question marks. This corrupts user data for anyone who writes in a language other than English. The profile and training content should survive the upload and the later download exactly as entered, including any Unicode characters. Existing plain-English content must keep working as before.

Right now the bio profile and the training content are turned into bytes with Encoding.ASCII before Convert.ToBase64String. On the way back, the Base64 is decoded and turned into a string with Encoding.ASCII.GetString. ASCII encoding replaces every character above 0x7F with '?', so the loss happens at upload time and cannot be undone. The serialized bioProfile JSON and the training XML both carry user-entered text, so names, email addresses and exercise notes with accents or other scripts all get damaged.

The fix is to use Encoding.UTF8 at all four points: the bio_content upload, the training_content upload, the training download that feeds InExport.OpenXMLFile, and the bio_content download. Both sides have to change together, because decoding UTF-8 bytes as ASCII would garble any multi-byte sequence. UTF-8 is a strict superset of ASCII for 7-bit text, so content already stored on the server still decodes to the same string. Content stored before now has already lost its characters, and this cannot recover them. The Replace("[", "") trick around the training response is unaffected, since Base64 output is still bracket-free.

I still need to look at other code that encodes or decodes these payloads, for example the export or import paths in InExport and anything else that calls Encoding.ASCII. I also need to check that the XML declaration, if there is one, does not claim a different encoding. A test should round-trip a profile and a training containing characters such as "é", "ß" and a CJK character through the encode and decode paths and get the original text back. It should also confirm that existing pure-ASCII Base64 still decodes to the same string.